The client detail page in the CRM crashes when it is opened without a client GID in ViewState. Loading the summary data throws a null reference exception, so the user sees an error page instead of an empty detail view. This can happen on a first load or when no GID has been passed in yet. The page should tolerate a missing GID. The client details, the contact, visit, FAQ and quotation lists should load as empty, the same way they already do when the GID is a blank string. The rest of the page should keep working.

Right now the detail-loading method getdl reads the client GID from ViewState in several places. First it builds the top-1 query against crm_info_client. Then it builds four top-5 list queries against info_client_contact, crm_info_client_visit, crm_info_faq and crm_quotation. Each read goes through ViewState["GID"].ToString().Trim(). The four list queries already have a guard: if the trimmed GID equals the empty string, they append " and 1<0" so nothing comes back. Otherwise they filter on LINKID or CLIENTGID and add the VISIBLERANGE fragment and an ordering.

The crash comes from ToString being called directly on the ViewState entry. When the key was never set, the indexer returns null, and calling ToString on null throws before the empty-string check can run. So the guard that should make the lists come up empty never gets a chance. The client query at the top fails the same way.

The smallest fix is to replace each ViewState["GID"].ToString() with Convert.ToString(ViewState["GID"]). Convert.ToString of a null object returns an empty string, so Trim works and the existing comparison with "" catches the missing case. I could write an explicit null check, or read the value once into a local string at the top of the method. The local would be tidier. But it changes the shape of the method more than needed, and it means deciding where the variable lives relative to the code between the queries. A one-for-one swap keeps every condition and string concatenation exactly as it is and only changes how a null is treated. That keeps the behaviour easy to reason about. Nothing changes for a non-null GID: Convert.ToString on a string returns that string, and the Replace of single quotes still happens.

Edge cases: a null GID now behaves exactly like an empty one for the four lists, so they yield no rows. The client query has no such guard. With a null GID it runs with gid='' and probably returns no row, so DLClient binds to an empty set instead of throwing. A GID made only of whitespace trims to empty and is treated the same as before. If ViewState ever held a non-string object, Convert.ToString would format it the same way its ToString does, so there is no new difference there.

Other parts of the page may also read ViewState["GID"] with ToString, such as event handlers, the setup in Page_Load, or the code that builds VISIBLERANGE. They could fail the same way, so they still need a look. I am limiting this change to the reads inside this data-loading method, which is where the failure shows up.

A test should load the page with ViewState["GID"] unset. It should confirm that getdl finishes without an exception, that gvContact, gvVisit, gvFaq and gvQuotation each bind to zero rows, and that DLClient binds to an empty set. A second case should set a known client GID and check that the same rows come back as before. A third should use a GID containing a single quote, to confirm the quote doubling still goes into the SQL text.